The binary record loaders in PrismPlugin pass every destination field to BinaryUtils.Read as a `ref` argument. That says the read uses the field's current value, which it does not: the value is only written. So the call sites read as read-modify-write when they are not, and the API makes callers initialize storage for no reason. The loaders should state plainly that each read fills its destination. The bytes consumed, their order and the resulting values must stay exactly as they are.

Each LoadFromBytes walks a byte buffer with a shared `ref int offset`. It pulls scalar fields one after another through BinaryUtils.Read, and nested structs load themselves in between. In this loader that covers eveNum, eveSumNum, actRcFileNum, the three pack1 words, totalSamNum, overSampleFactor, calZero and realZero. The destination goes in by `ref`, which implies the read may use the old value. It probably never does: it just decodes bytes at offset and advances. Switching the destination parameter to `out` makes the contract honest, and the compiler then enforces that Read assigns it. I keep `offset` as `ref`, because it really is read and updated. ReadArray keeps its `ref` too, since it fills an existing array rather than producing a value. Array elements such as pack1[i] and sampleValues[i] are valid `out` targets, so the loops need no change.

Because C# requires the `out` keyword at the call site, changing the BinaryUtils.Read overloads breaks every caller at once. So every loader has to change together: the time, float, status, min/max, trace header and admin structs, plus any others elsewhere in the project. Nothing about order or size changes. The pack1 padding reads and the explicit `offset +=` skips stay as they are. A test should load a known byte buffer into these records and check that every field value and the final offset match what they were before.